In the loop that builds the index entries for a folder's children, the file branch casts the child to PDMFile and keeps it in a local called item0. That name says nothing about what the variable holds. In a block that reads version history, locks, the original path and a long list of fields from it, the name makes the code harder to read and review. The same kind of numbered or generic local names turn up across the project. Give this variable a descriptive name and leave the behaviour exactly as it is, so the indexing logic reads clearly.

When nextChild is a PDMFile, the file branch casts it into a local named item0. That local then feeds everything that follows. It builds itemPath by decoding Path. It reports version 1 unless a VersionHistory exists, and otherwise it takes VersionNumber from the current version. It takes the first active lock, or null. It asks for the original path only when itemPath contains BIN_FOLDER_PATH and IsDelete is true. Finally it fills a PdmIndexFileInfo with Name, Guid, RvrVersion, Modified and ContentLength. The trouble is purely readability: item0 tells a reader nothing, so every use forces them back to the cast to learn it is the child file.

I am renaming it to childFile. That name pairs with nextChild and makes the type clear without pulling in anything new. I could change the is-check and cast into a single pattern match or an "as" cast, but that alters the code's form as well as its name. I'd rather keep this a pure rename, so the review only has to confirm that each identifier was swapped one for one. This fits the other renames I am making across the project at the same time, such as resultList2 becoming matchingRevisions, parentPath2 becoming parentItemPath, result1 becoming lacksToken and innerPath2 becoming innerPath.

Every reference to item0 in the branch has to change, including those inside the object initializer and the IsDelete condition. A missed one would fail to compile rather than silently change behaviour, so the compiler catches it. I need to check that childFile does not shadow or clash with another local in the enclosing method; that still needs a look. No logic changes, so existing tests of the folder index should pass unchanged. If anything is worth pinning down, it is the observable output for a file with and without version history, with and without a lock, and a deleted file in the bin folder. Those results should be identical before and after the rename.